If "Get Table Data" is pressed in the stage-storage dialog before the legend table command has finished, the lookup fails instead of saying what happened. The button then disables itself until a new polyline pick. The user should get a clear status message and be able to press the button again once the legend table exists, without picking the polyline again.

Right now `GetElevationTableData` takes the newest id from `GetLegendTableIds()` at index `Count - 1`. With no legend tables that index is -1 and the lookup throws. The dialog's click handler also sets `buttonGetTableData.IsEnabled = false` no matter what happened, so a too-early press leaves the user stuck until a new polyline pick. In the view model I'll return early when `idscoll.Count == 0`, set a status message that tells the user to press the button once the legend table command has run, and dispose `loc` so the document isn't left locked.

In the dialog, I'd rather not expose a new flag. An empty `StorageCalcs` is probably a good enough signal that nothing was read, so the button stays enabled only in that case. A test should erase the legend table, call the method, and check the exact message, that `StorageCalcs` is empty, that `LockCount` is zero, and that the generated "Pond" surface still exists.